In offline mode, the story-battle request from UI_Global_Fighting_PVE and the stage's network hookup in StageModule do not reach the offline VirtualServerModule that stands in for the network. So offline play cannot start a story battle or handle stage packets. Both places should find whichever network module is registered, online or offline.

Right now both UI_Global_Fighting_PVE and StageModule get the network through the generic FindModule<NetworkModule>() and cast the result to INetworkModule. The offline VirtualServerModule is registered under the NetworkModule name. A lookup keyed on the concrete NetworkModule type probably misses it, so the cast gets nothing useful. In the PVE command, iNetwork.AddPacketHandler would then fail before the StoryResponsePacket handler is ever registered. I still need to check exactly how FindModule<T> resolves against how VirtualServerModule is registered.

The fix is to look the module up by name with FindModule(typeof(NetworkModule).Name). That returns whatever sits under that name, and the code keeps treating it only through INetworkModule. I am not adding a type check for VirtualServerModule, because that would spread offline knowledge into callers. Any other generic NetworkModule lookups in the project need the same treatment. A test should run offline and confirm that the story request reaches the virtual server, that the StoryResponsePacket handler fires, and that the online path still resolves the real NetworkModule.